The Digicom scale helpers in the EvteTia namespace write every file-system call out with its full namespace: System.IO.Path.Combine, System.IO.File.Exists, System.IO.File.Delete, System.IO.Directory.CreateDirectory, and so on. The key-read routine has more than a dozen of these calls. The long prefixes make the working-directory setup and the result checks harder to scan and review, and they differ from the usual C# style. The calls should read with short names in this file and in the sibling key-send, key-clear and group-send helpers. Behaviour, paths, file names and error messages must stay exactly as they are.

This routine reads the scale's key definitions. It checks the IP connection, then confirms that Famadigi.fm exists under the application base directory. It builds a per-IP working folder under "KeyGet" and copies the tool into that folder if it is missing. Before running, it deletes any old result file and any old SM{ip}F65.DAT. After the process finishes, it requires that the result file exists and that its trimmed text ends with ":0". It then requires the F65 file, reads it into result.Data, and deletes it. Every one of these file operations is spelled with the System.IO prefix. The file currently imports only ObriTor.Helpers, System, System.Net and System.Threading.Tasks.

The need is readability, not a defect. The fix is to add using System.IO at the top and drop the prefix from each Path, File and Directory call. A local alias or a small helper wrapping these calls would also be possible. That adds indirection for no gain, and the sibling files follow the same pattern. The plain using directive is the simplest option and matches how the rest of the C# is written.

The main risk with a new using directive is name ambiguity. If ObriTor.Helpers or EvteTia defines a type called File, Path or Directory, the short names would either fail to compile or quietly bind to the wrong type. I probably need to check both namespaces before relying on the import. The bare Exception type stays unambiguous, since System.IO brings in IOException, not Exception. Nothing in the logic moves. The delete order stays the same: result first, then F65. The ":0" check, the timeout message built from timeout / 1000, and the Spanish error texts all stay unchanged.

The other helpers need the same treatment. The key-send helper works under "KeySend", the group-send helper under "GroupSend" and also writes SM{ip}F35.DAT with File.WriteAllText, and the key-clear helper works under "KeyClear". Each gets the short names. The group-send file gets its own using System.IO. For the key-send and key-clear files, I still need to confirm that the import is there, or add it, so they compile. Other call sites in the project that still use the prefix are harmless, but they deserve a look for consistency.

Since behaviour must not change, a test should cover outcomes rather than syntax. After a run with a stubbed or recorded tool, the KeyGet/{ip} folder should exist and contain Famadigi.fm. A stale result or F65 file placed there beforehand must not let a failed run pass. The test should supply a result file whose text does not end in ":0" and expect the "No hubo respuesta" exception. It should also supply a result of ":0" with no F65 file present and expect the F65 exception. On success, result.Data should hold the F65 contents and the data file should be gone afterwards. Beyond that, a clean build of the project is the main check.